The static descriptor container for RptSupportData is still an empty partial class. Its properties, including the split-carrier references, the project-file references, the readable split key, execution contexts, RPT components and RPT service points, have no shared static descriptor slot. Code that lazily builds and caches static descriptors per property has nowhere to store them for this type. I want this type brought in line with the other AUTOSAR entities that already expose one such slot per property.

Today RptSupportDataStatic declares nothing inside its body. Elsewhere in the model, for example NotAvailableValueSpecification, the entity class exposes properties such as AutosarProjectFileRefsStatic. Each one reads a field on the companion Static class and creates a ListDescriptorStatic, PropertyDescriptorStatic or ReadOnlyPropertyDescriptorStatic on first use with the ?? pattern. For RptSupportData to follow that pattern, the companion class needs one public static field per property. The field type has to match the descriptor kind: a property interface for the single references, a list interface for the collections, and the read-only interface for ReadableSplitKey.

I am keeping these as plain mutable public static fields rather than readonly fields or eagerly initialised instances. The lazy accessors assign into them, so readonly would not compile. Eager construction would also differ from how the other Static classes are written. The fields need a using directive for the EntityDescriptors namespace. I order them alphabetically, which matches the TextValueSpecificationStatic and StackUsageStatic files.

The doc comments cref RptSupportData members. If the entity side does not yet declare, for example, ExecutionContexts or RptServicePoints, the cref warnings will show it. That needs a look in the partial entity class, which probably also needs the matching *Static accessor properties. A test should check that each accessor returns a non-null descriptor with the expected property name. It should also check that repeated calls return the same cached instance.